In the distribution pick screen with auto weighing, confirming a destination can release the server pick task for the wrong destination, or fail outright, because the release happens after the screen has already moved on. The release also happens even when the confirmation is refused. An out-of-stock confirmation is recorded as an ordinary pick. And when the user's first unpicked destination is already selected, the automatic selection jumps elsewhere instead of staying put. Confirming must release exactly the destination just confirmed, and only when it really is confirmed. The requested pick state must be kept, and a correct current selection must stay where it is.

Today the auto-selection loop in the DistributeFlowIds branch finds the first assigned unpicked destination. It moves to it and calls LoadMainData only if the index differs from fSelectStore, and returns only in that case. When that destination is already selected, the loop keeps going and falls through to GetFirstItem. That returns the first assigned index even if it is already picked, or -1. The fix is to return whenever the match is found, and to call LoadMainData only on an actual move. The fall-through then covers only the case where no unpicked destination is assigned to this user, and its comment needs updating to say so.

OkData has three faults. It throws away its pickState argument and always passes "1", so a state "2" (out of stock) never reaches the base class. It calls RemovePickTask after base.OkData, and RemovePickTask reads fSelectItem.StoreInfo[fSelectStore]. base.OkData may already have advanced fSelectStore, so the next destination's task gets released, or indexing with -1 throws. It also releases even when the confirmation is refused. I would rather not make RemovePickTask guess. I'll give it the StoreEntity to release, captured before base.OkData runs, and check OkVerify first so a refusal returns early. The base probably verifies again. I need to confirm OkVerify has no side effects or prompts that would show twice. Capturing the store means indexing with fSelectStore up front, so I should check that OkVerify fails when nothing is selected.

Tests should cover these cases. With Fresh_Auto_Weighing on, confirming destination A while base.OkData moves to B releases A's FlowId. A refused OkVerify releases nothing. A pickState of "2" reaches the base unchanged. When the first unpicked assigned destination is already selected, fSelectStore does not change and LoadMainData is not called.